When an FS9 tile whose vegetation carries no GUID is converted to FSX with the automatic conversion, the rectangular vegetation comes out without the default GUID, even though default names and GUIDs are set in the GUID settings. Converted objects that lack a GUID should get the configured default for their type (GenericBuilding, PolyBuilding, PolyVeget, RectangularVeget). Otherwise the FSX output is unusable.

In CreateParameters, the "GUID" section of DefaultParametres registers GenericBuilding, PolyBuilding, PolyVeget and RectangularVeget with two empty strings each. Every other section seems to seed its defaults from the form controls. This one never does, so an empty name and GUID is probably what gets applied when a FS9 object has no GUID. The fix is to fill each entry from the matching default text boxes: txtB_Guid_*_Nom_Defaut for the name and txtB_Guid_*_guid_Defaut for the GUID. RectangularVeget reads from the RectVeget boxes. I keep the saved parameters as the source of user overrides, not hard-coding GUIDs. That way the load path, where SaveParametres.Load is followed by DefaultParametres.ImportFrom, can still override the defaults.

Those text boxes are probably filled by Init_Guid_comboBox. In the constructor that call currently runs after CreateParameters, so reading the boxes would still give empty strings. It has to move to just before CreateParameters. ApplyParameters still runs afterwards. A test should encode an FS9 tile and run btn_Convert_auto. It should then assert that the single AGNRectangularVegetation in the output has GUID EB4AE517-06A4-4CB6-8762-9D2328BF286D.